The calibration view asks the settings map for entries 28 through 31 (Tcomp, Sec_sign, ADCcomp, Pcomp). The map has no entries for them, so the view cannot get a min, max, step or divider for these temperature coefficients. Those settings need real entries so the view can build its models.

M7_CalibrModelView's constructor calls IvaUst.GetSetting for ids 28, 29, 30 and 31 and reads Min, Max, Step and Divider off the result to build ModelSetting objects. It now expects a SettingsNew. The AddrToUst table in MemoryMapDevice fills several indices, such as 168 and 169, but not 28 through 31. Those lookups probably find nothing, or not what the view expects, and the view fails before it can set up Tcomp_ and the others.

I'll add four SettingsNew entries at their Addr(n) addresses, with a step and divider of 1. Nothing in the calling code says what range these coefficients have, so I'll use one unsigned register's range, 0 to 65535, and say so in a comment. That is wrong if any of them, such as Sec_sign, is really signed; the firmware's meaning needs a check. I'll keep the default byte size instead of the 4-byte int form used for 168 and 169. A test should check that GetSetting for 28 to 31 returns these bounds and that the view constructs without error.